In the Form 704 e-file export, the Part I table ET summary cell (row 89, column 3) picks up extra text from rows whose two amounts are both nil. It should list only the labels of rows with an amount, so the filed summary matches the data.

In the case for rows 6 to 9, `vfldname` is set to the row's label only when `cAmt1` or `cAmt2` is non-zero. The step that appends to `objworksheet.Cells[89,3]` sits outside that check, so it runs for every one of these rows. For a nil row, `vfldname` still holds whatever it had before. That is probably the previous row's label, or an empty string. So the cell gets a repeated label such as "ET Payable, ET Payable", or a dangling ", ". The fix is to move the read of `v1` and the append inside the same non-zero check. I prefer that to resetting `vfldname` each time, because a reset would still leave the stray separator.

The amount handling that follows, which writes only into template cells that already hold something, stays as it is. The test inserts row 6 with `cAmt1` at 500 and row 7 with zero amounts. It then runs `EFile704` and asserts that C89 on sheet 2 reads exactly "ET Payable". That pins down both the duplicate label and the stray comma.